Tapping an item category currently pushes yet another category page instead of the product group listing for that category, so users never reach the products in it. Navigation calls across the app should also use the page-type names and the argument-array form that PageGenerator now expects, so that every tap opens the intended page.

In the category page's selection handler, the model's SelectedItemCategory is already set by the two-way binding. The handler then asks PageGenerator for PageType.ItemCategoryPage with that category, which re-opens the same kind of page rather than drilling down. The handler should request PageType.ProductGroupPage instead, still passing the category. The search-result handler already opens ItemDetailPage in AddToShoppingList mode by item id, but it passes its three values as loose arguments. I'm passing every argument as a single object array, because the other navigation sites now call GetPage that way, with one PageType and an argument array.

I'm making the same shift in the other pages. ITEM_DETAIL, ItemDetail, StoreList, Card, Checkout, Offer, Login, CustomerSurvey, Start and TransactionDetail all become the page-named members. The social-login push now gets a fifth, empty element. I still need to check how ProductGroupPage's constructor uses its array, because its model relies on that category. A test should check that a category tap lands on the product group page with the right category.